The certificate generator builds the Subject Alternative Name list in two places: once for the self-signed authority and again for the leaf certificate it signs. The two copies are meant to produce identical entries. Today that sameness holds only because someone keeps both blocks in sync by hand, so a future edit to one could quietly make the leaf and the authority disagree about which addresses and names they cover. I want one definition of the SAN contents, used by both certificates, with the same entries and behaviour as now.

Both certificate paths in CertificateGenerator build the SAN the same way. They ask NetworkInterfaces.GetAdapterAddresses for IPv4 adapter addresses and add each one with AddIpAddress. They then turn the same addresses into strings and add those as DNS names, followed by the host name that Dns.GetHostEntry("localhost") resolves to. The result goes into the request as a non-critical extension. The authority's copy carries the comment saying why each address appears twice. The leaf's copy only says it has "the same entries as the authority", which is a promise nothing enforces.

The need is maintenance, not a fault in behaviour. The leaf is signed by the authority and is meant to match it, so the SAN content is one concept. Two hand-written copies invite drift, for example adding IPv6 or a new host name to one method and forgetting the other. A private static helper returning the built X509Extension fits best. Both call sites already add the extension straight into request.CertificateExtensions, so they can each call the helper inline. I'll move the explanatory comment into the helper so it lives beside the logic.

I also considered building the SAN once and passing the extension from the authority into the leaf method, or reading the SAN from the issuer certificate. That would change the leaf method's inputs and tie the leaf to whatever the issuer happens to carry. The issuer may have been created in an earlier run, when the adapters were different. Keeping the current behaviour, where each certificate looks at the adapters at the moment it is made, means calling a shared builder on each path rather than sharing one built value.

Edge cases stay as they are. Interfaces and DNS are still queried separately for each certificate, so if the network changes between the two calls the lists can still differ, exactly as today. If no IPv4 addresses are found, the helper still adds the host name, so the extension is never empty. Any exception from Dns.GetHostEntry still propagates out of whichever generator method is running. The helper must pass false to Build so the extension stays non-critical, and it must keep the IP entries before the DNS entries. The order of the other extensions in the authority request does not change. Removing the local variables from both methods should not leave Select, Dns or the network-interface helper unused, because the helper still uses them.

A test should generate an authority and a leaf from it and compare their SAN extensions byte for byte, with the extension marked non-critical. It should also check that every IPv4 adapter address appears as both an IP and a DNS entry, and that the resolved localhost host name is present.